The scene-building code for the simulation and the map editor repeats itself. Both build an objective row (objective and medal toggles wired to UpdateObjectives, a label, an icon and a tooltip) line for line, and the budget row differs only in its toggle names. Both also keep their own copy of a small helper that creates a child node. I want one shared definition of each, so a fix to how objective rows are wired lands in both scenes. The built scenes must keep every object name and wiring.

Right now SimulationScene builds its ObjectiveRow prefab inline. It adds an ObjectiveTemplate, creates the "IsObjective" and "IsMedal" toggles, hooks both onValueChanged events to UpdateObjectives through HostAddPersistentListener, and adds a label, an icon and a MouseOverTooltip whose text comes from MapEditorScene.Tooltip. MapEditorScene does the same for the budget row with an ObjectiveBudgetTemplate and the toggle names "BudgetIsObjective" and "BudgetIsMedal". Each file also has a private Node(name, parent) that makes a GameObject, parents it without keeping world position, and returns its Transform.

I'll move the row setup into MapEditorScene as an internal generic method, constrained to ObjectiveTemplate and taking a name prefix. The budget row passes "Budget" and the plain row passes "", so the names stay exactly as they are. Generics matter because the budget caller goes on to set input, plus and the other ObjectiveBudgetTemplate fields on the row it gets back. The method belongs in MapEditorScene because Tooltip, Label, Icon and Add are already there. For Node, I'll drop SimulationScene's copy and have the callers use one shared Node that returns the GameObject. The Replay caller then calls AddComponent directly, and the MapEditorScene callers that need a Transform (MapEditorTools, and the load dialog's fileParent) add .transform. I still need to check where that shared Node ends up living and that SimulationScene can reach it.

A test should build both scenes and check three things: the toggles in each row keep their old names, both toggles in each row still call UpdateObjectives on that row, and each tooltip is wired to its text. It should also check that the Replay node and the Files node are still parented under the same objects as before.